The class that reads the PMS configuration file is named MyClass, and its read method is HelpMe2RaedESConfig, which carries a typo. The names say nothing about their purpose and make the callers hard to read. Rename both to describe what they do, with no change in behaviour.

Every place that needs the encrypted configuration creates a MyClass and calls HelpMe2RaedESConfig(CommandLineRunner.ConfigFilePath) or a path it was given. The method opens the file and reads the XmlSerializer form of ESEncryptedConfigurationData. The doc comment already says "Reads the PMS configuration file", so only the names are wrong. I rename the class to ConfigurationReader and the method to ReadConfiguration. Nothing else in the body changes. I am not turning it into a static helper, even though it holds no state. That would change the call shape at every site, and a rename is enough for clarity.

Each caller has to be updated in the same change or the build breaks. That covers the appointment handler's ProcessCommand, AccountingCallbackHandler, WalkoutProcessor, AccountWritebackHandler.ProcessLog, and the host-address lookup in Eaglesoft.Writeback.Util. I still need to search for other uses, including reflection or string references. The class is public, so outside assemblies may also depend on the old name. No new tests are needed beyond a successful build. An existing config-read test, if there is one, should still pass.